When the server refuses a skill change (for example, a skill the idol does not have), the client still writes the requested skill ID into that idol's local parameters. The client then shows a skill the server never granted. A refused change should leave the local idol exactly as it was, and an accepted one should update both sides. Two flows also lack end-to-end test coverage: an event live that earns event points and the rewards reached, with the event top screen showing the new total and the next reward; and setting a skill, both the accepted case and the refused one.

`CSetSkillRequest.Success` looks up the idol by ID in `CParamManager`'s idol list and replaces its skill ID. It does this without checking `a_result.code`. So a response that is not `kStatusNormal` still rewrites local state with whatever skill was asked for. If the server refuses "k9" for "c1", the client now believes c1 has k9 while the server still has k2. The fix is to return early from `Success` when the code is not `StatusCodes.kStatusNormal`. I am putting the guard in this one handler rather than changing the shared request base. Other requests' `Success` handlers may already rely on seeing error codes, and that needs a look before anything broader is touched.

The end-of-live test currently fills `Saved` by hand. It sets the score, the max combo, two raw indexes into `judge_count[0][0]` (3 and 0) and a single tap input. I need the same setup for an event live, so I am pulling it into a small `Played(score, maxCombo, perfect, miss)` helper. The helper indexes `judge_count` with `CJudge.eJUDGE.ePERFECT` and `eMISS` instead of bare numbers. The existing test expects perfect_count 2 and miss_count 3 from indexes 3 and 0. Keeping those expectations unchanged after switching to the helper checks that the enum values really land on those slots. The helper keeps the one input entry, because the end request presumably needs at least one input to report.

For the event flow, the test pins a clear scenario. It first checks that the event list holds a single event named スターライトフェス, then starts the player at 98 points in event 1, selects that event and a song, and ends the live with score 500, combo 5, five perfects and no misses. The end response should give 5 earned points and a total of 103. It should list one reward reached, worth 1000, and a next reward whose obj_id is 103. The player's coin count should be the score-derived 500/10 plus that 1000. This assumes the 1000 reward is coins, which the expected coin total implies. Starting at 98 is deliberate: the live crosses a reward threshold, so both "reached" and "next" are exercised at once.

The second half of that test asks for the event top data for event 1. It checks the point total of 103, the next reward's threshold of 500 and its name スターライトドレス. This ties the end-of-live bookkeeping to what the top screen reads, so a total stored in one place but shown from another would fail.

The skill test sets c1 to k2 and expects the server-side character to have skill ID k2 at skill level 2. It also expects `CParamManager`'s idol entry to read k2. It then asks for k9, which c1 lacks. Both the server character and the local idol param must still read k2. Without the early return, the local assertion is exactly the one that would fail, so this test guards the fix.

An edge case I am leaving as it is: if no idol in the local list matches the ID, the loop still leaves local state untouched, which the handler's own comment notes. Whether the fake server resets the skill level on a refused request also still needs a look. I only assert on the skill ID after the refusal.